Several test classes start and stop the monitor program by calling helpers that live inside the export test class. That couples unrelated tests to one fixture, and some tests copy the UI-thread start-up code instead. Starting and quitting the monitor should be one shared, neutral test helper that every test uses.

The conflict-resolution test here calls ExportTests.StartProgram and ExportTests.Quit. Those are internal static helpers on the export test class. StartProgram launches the Monitor on a UI thread of its own, the way Program.Main does, and waits for start-up to end. Quit calls monitor.Quit and then joins that thread for up to 30 seconds. The thread is kept in a static field. The core start-up test repeats this logic inline, building its own STA thread and polling until JobControl is set. Having sync, core and update tests depend on a sibling test class is the wrong direction.

I am moving the helpers into a Ui class in a TalmeRia.Tests.Setup namespace as StartMonitor and Quit, and deleting them from the export tests. Each caller except the update test gets a using directive, and every caller gets the new calls. The update test, which has no using for the namespace, uses the fully qualified name. The shared static thread field still assumes one monitor at a time, so tests must not run in parallel. The existing tests already check start-up and exit.